The camera's settings and detail dialogs can currently be opened on a camera that has not been started. They should only show their property pages once the camera is running, because the capture graph and filters they inspect exist only then. The dialog tests should reflect that requirement.

At present the tests build a DirectShowカメラ in a using block and call 設定を表示する or 詳細設定を表示する straight away. They then check that the native output reports one object with the expected page GUID. Those dialogs inspect the capture pins and the filters. Those probably only exist once the graph has been built, and that happens in 開始. Showing them on a camera that was never started either depends on state set up too early or only works by accident. I am moving that setup so it belongs to 開始. The dialog methods will then need a started camera.

The dialog methods in the camera class still need a look to decide how they behave when the camera is not started, whether they throw or do nothing. Each test now gets a braced block that calls 開始 before it asks for the dialog, and it checks the same "objects=1 pages={…}" output as before. A separate test should probably pin down what happens when a dialog is asked for before 開始.